The loop that copies infiltration head-depth results into a DataTable is cluttered with casts that do nothing. It uses an `as` cast on an already-typed list element, and it casts to the base row interface for Elevation, TotalArea and Infiltration. These casts should go, with identical table output, so the code reads plainly and matches the same cleanup in the sibling result readers.

In the loop, each element of `rows` is already an IInfiltrationHeadDepthResultsRow, so `rows[i] as IInfiltrationHeadDepthResultsRow` cannot change the value. It also suggests to a reader that a null could come back. The explicit casts to IInfiltrationResultsRow for Elevation, TotalArea and Infiltration are also redundant. Per the existing comment, the head-depth interface extends the base row interface, so those members resolve through `result` directly. I am dropping the casts in place rather than rewriting the loop. This matches how the other readers are being cleaned up: cancel args, IHHElement headers, and the file-section reader casts.

One edge case is worth checking. If the head-depth interface declared its own Elevation, TotalArea or Infiltration that hides the base members, removing the cast would change which member is read. I need to confirm it only inherits them. A test should build a table from known rows and assert that every column value is unchanged.